Creating a WZ, PZ, ZD or ZK document with an unknown contractor code fails with a NullReferenceException. By then the old reservation documents have already been changed, so the data is left half-modified. An unknown code should be rejected up front with a clear "Nieznany kod kontrahenta" error, before anything is touched.

Right now, in this method, the document type is chosen in a switch, and then the old reservations are removed or reduced straight away. The contractor is looked up only much later. For WZ/PZ/ZD/ZK, if the code is not found, `odbiorca` stays null and `dok.OdbiorcaId = odbiorca.Identyfikator` throws, after the reservation documents have already been altered. Adding a null check at that point would still leave those changes in place, so the check belongs right after the type switch and before the reservation block. It uses `nav.KontrahenciManager.Istnieje(argKodOdb)` and throws an ArgumentException that matches the style of "Błędny typ dokumentu".

The list of types in the new check has to match exactly the kinds that later dereference `odbiorca`. I need to confirm that against the branch, and keep the old comment at that line accurate. A sibling implementation needs the same early validation. A test should give an unknown code for each of these kinds and assert two things: the ArgumentException is thrown, and the reservation documents are unchanged.